The supported-controller classes and the converter still use the old ControllerType member names, like CONTROLLER_TYPE_NINTENDO_SWITCH_JOY_CON_R, that no longer match the enum's current naming. Every controller definition needs to use the current enum members so the project stays consistent and builds against the updated enum.

The NintendoSwitchJoyConR class sets its ControllerType property with an old-style member name, CONTROLLER_TYPE_NINTENDO_SWITCH_JOY_CON_R. The ControllerType enum is moving to a different naming scheme, so this initializer has to move with it. The sibling classes are doing the same: SNES, SegaGenesis, SonyDualshock4BT, the XimNexus pair, the 8BitDo pads and FlydigiVader3 all take the new names, and the converter's Xbox fallbacks change as well. I point this class at ControllerType_NintendoSwitchJoyConR. I leave the ServiceControllerType cast from XInputDevice.DeviceType and the icon strings alone, because they do not depend on the enum rename.

The new names are not uniform. Some have the ControllerType_ prefix and some do not, for example NSOSNES. So I take each name from the enum definition and do not derive it from a pattern. The converter saves integer values under ControllerTypeEnum in the settings, so the numeric value behind each renamed member probably needs to stay the same, and I should check that. A test should confirm that this class still reports the Joy-Con R type and that its service type and icons are unchanged.